An instruction in the code model only reports a symbol sequence point if one starts exactly at that instruction. Most instructions have none. Weavers that need the source location covering an arbitrary instruction, for example to map woven code back to the user's lines, currently have no way to get it. We want every instruction to expose the nearest applicable sequence point.

At present `Instruction.SymbolSequencePoint` is set in two places. The reader sets it from the original offset-to-point map only when a point begins at that exact offset. The writer sets it from its pending point. Every other instruction gets null. I'll add an internal `PrecedingSymbolSequencePoint` and a public `LastSymbolSequencePoint` that prefers the instruction's own point and falls back to the preceding one. I am storing a value on each instruction rather than scanning backwards at query time, because the order of instructions in blocks can change after weaving and a later scan would no longer reflect the original IL.

The reader needs a sorted array of offsets and a binary search to find the last offset strictly before the instruction. It must handle both an exact hit and a miss, and leave the value null when nothing comes before. The writer needs a running `lastSequencePoint`. It is reset on attach so that points do not leak between sequences, and it advances only when a pending point is non-null. Tests should cover a first instruction, an instruction sitting exactly on a point, an instruction between points, and a writer that reattaches.